On Linux/Mono, the overview section editors in the case view stay at their initial height. They don't grow as the user types or as the panel is resized, so longer text gets clipped. The boxes should fit their content on Mono just as they already do on Windows.

Today each editor's height is driven by a handler that compares the requested height with editor.Height and assigns it only when the two differ. That requested height comes from the RichTextBox ContentsResized event. Mono's RichTextBox never raises ContentsResized, so on Mono the editor keeps its starting height no matter how much text it holds. I don't want to replace the Windows path, which works and reflects the real rendered layout. Instead I'll add a fallback that is wired up only when Type.GetType("Mono.Runtime") is non-null. It measures editor.Text with TextRenderer.MeasureText at the current ClientSize.Width, using WordBreak and TextBoxControl, adds 12 pixels of padding, and never lets the result drop below 52.

The fallback has to run on both TextChanged and Resize, because a width change alters the wrapping. Two estimates remain. The measurement is only an approximation of the RichTextBox layout, and very narrow widths may wrap a little differently, so the padding absorbs small errors. A test should check that on Mono the height grows when multi-line text is loaded, and never falls below 52 when the editor is empty.